The V1.3.3 Negotiation Phase SRQ/proprietary-packet test files still call ModuleHelperTPR.Map_TestResult_Index_Timing with a whole QI message object. That no longer matches the helper's current signature. The TR_01 and TR_02 results need to keep their packet index and start/stop timing mapping, and the files need to build again.

At present, after TR_01 gets its result, the code hands the full qI message to Map_TestResult_Index_Timing. TR_02 does the same with the saveresp response. The helper is probably now meant to take the global packet index and the start and stop times as separate values, not a QIMsg, so these call sites are out of step with it. One option is to keep a QIMsg overload in the helper, but passing the three fields directly is simpler. It keeps the call sites explicit about exactly what gets mapped: GlobalPktIndex, dStartTime and dStopTime. The values stay the same as before, so the index and timings on the results should not change.

The identical pattern turns up in two sibling Negotiation Phase test files, and each of them needs the same edit. Other callers of this helper in the project still need a look. A test should check that TR_01 and TR_02 carry the same packet index and start/stop times as before.